The shared-memory code, including the demo providers, still sits under the old DORVEVO root namespace, with both the declarations and the fully qualified references spelled that way. The project now uses CU as its root namespace, so these types should live in CU.ShMem and refer to CU.Logger, CU.Core and the rest. That keeps the codebase consistent and lets callers reach the types under the new name.

DemoProvider_SnapshotCounter is declared in DORVEVO.ShMem. It also spells out DORVEVO.ShMem for INodeProvider, INodeSvcLinkManagerListener, TScalar<int> and NodeSvcLink in its base list, its field, Construct and the three listener callbacks. Its behaviour is simple. OnAdded raises one shared counter and sets the link's reply to the counter's handle, and OnRefresh just calls OnAdded. None of that is meant to change. The only need is the rename to CU, and it has to happen in the same step as the rest of the ShMem files: if this file stays on DORVEVO while the interfaces it implements move, it will no longer compile.

I could shorten the references to bare names, since the file sits inside the same namespace. But the sibling providers keep the fully qualified style, so I will keep it here too and only swap the prefix. That keeps the rename mechanical and easy to review. After the rename, the whole project needs a search for any leftover DORVEVO text: using directives, aliases such as the ACL alias over ITreeWriter, and anything that looks providers up by namespace-qualified name, such as a registry or config strings. Those probably need a look. A test only has to pin down that the solution builds and that the snapshot counter still returns 1, 2, 3 on successive adds and one more on a refresh.